Searching for a friend by nickname in the lobby's friend screen has no check that it works. Only the empty-search case is tested. A search for an existing user such as Frank should list that user among the search results, and a test should hold that in place.

Right now the social tests drive the lobby through Play. They open the friend screen from Home's 02_Friend and go to the add-friend tab. The only search test types nothing and checks that the server answers without producing a row. Nothing covers a search that matches someone. For a match, the rows are built from the FriendListType1/FriendListType2 prefabs. Those prefabs need their FriendList component in the test scene setup, or the rows probably can't be filled in. So the scene's Lobby setup has to add FriendList to both prefabs, next to the coupon popup fixup.

The new test follows the same steps as the empty-search one. After that it types "Frank" into the Input (1) field under FriendAdd_List and clicks the search button's Sprite_BG. It waits 30 frames, then dumps the tree of ListRoot/SearchFriendList and asserts that "Frank" appears. Checking the rendered tree, not the server reply, confirms that a row actually shows up. It probably also depends on the test server knowing a user named Frank, which still needs a look.